The pipe puzzle code uses vague local names in a few places. One is called "flag" but holds the index of the opposite side. Others are "obj" and "text" for the loaded scene resource and its contents, and "num" for the pipe array length inside the rotation helper. Anyone reading the connection check or the rotation has to stop and work out what these values mean. The names should describe what each value is. Behaviour must stay exactly the same.

In loopPipeChild, the loop over directions works out (i+2)%4. The comment above it already explains that this is the opposite side, 0 with 2 and 1 with 3, so a tile above links only if it has a down opening. The variable holding that value is still called flag, which reads like a boolean and hides the meaning. The scene loading block loads a resource through Resources.Load, turns it into a string and passes it to initPanelsByScene, but names the two values obj and text. In rotate, num is only ever the array length. It is used for the early return when the length isn't 4, the loop bound, and the check for the last index, where the saved first element wraps around.

I'm only renaming locals, so I'm not touching control flow, comments or signatures. flag becomes opposite and is used for the childPanel.pipeVal lookup. obj and text become sceneAsset and sceneText. num becomes length. Each is local to its method, so nothing outside the file depends on these names. I still need to check that nothing else in the same scope already uses opposite, length or sceneText, so a rename doesn't shadow or clash with another name.

Behaviour should be unchanged. Useful tests would pin down that rotate still turns {1,1,0,0} into {1,0,0,1} in place and returns arrays that aren't length 4 untouched. A loaded scene should still connect the same pipe children as before.